Two gaps in the shared file dialog helpers. The open-file helper cannot match multi-dotted extensions such as *.config.xml, so those files are not shown by their filter. Callers also lack a "generic, first filter" index next to the existing PowerShell one, so the CSV save path has to borrow one from elsewhere.

The existing OpenFile helper creates an XtraOpenFileDialog, runs Configure with the warning flag, filter, filter index, title, initial directory and file name, and returns FileName on OK or an empty string. Nothing in that path turns on SupportMultiDottedExtensions, so *.config.xml is probably read as a *.xml pattern. I'll add an overload that uses the same Configure call, always warns when the file does not exist, passes an empty initial file name, and sets SupportMultiDottedExtensions from its argument. I could set the flag inside Configure instead, but that would change every dialog that uses it today. The overload also takes a registry path that no caller supplies yet, and I'll document that it is ignored.

I'll add a Generic constant of 0 beside Psh = 1, and point the CSV download SaveFile call at FileDialogExtensions.FilterType.Generic. I still need to check how Configure and SaveFile map an index of 0 onto the dialog's 1-based FilterIndex. Tests should cover that the new overload applies the multi-dotted setting as passed, returns an empty string on cancel, and that Generic selects the first filter.